The shared geometry and toolbox types now have descriptive names: the rectangle is `Geometry.Rect`, the size is `Geometry.Size2D`, margins are `BoundingBox` and the toolbox definition is `ErVo.DataDocker`. The client settings class still refers to them by their old, unreadable names, so it no longer lines up with the rest of the code. Move it to the new names so it builds against the renamed types and is easier to read. Stored positions, print and grid defaults, and toolbox-definition handling must behave exactly as they do today.

Today the settings class keeps named window positions in a dictionary of `QA5e.pA5n`. It stores the client window position as that same type, and keeps print size and grid size as `XMN2` and print margins as `OAW4`. It hands toolbox definitions in and out as `ErVo.erVh`. The rectangle and size types have been renamed into a `Geometry` namespace, and the toolbox definition type is now `DataDocker`. Every signature here still uses the old names. Other code now passes `global::Geometry.Rect` and `global::Geometry.Size2D`, and `ToolBoxPanel` already holds an `ErVo.DataDocker`. So this class has to follow the renames, or it stops matching its callers.

The renames are purely nominal. `FAY` should still return a default rectangle for an unknown key and still cast the key to string, so a non-string key still throws InvalidCastException. `nA3` still writes into `namedPositions`, and `mAd` stays empty. The reset defaults must come out identical. `GridSize` is 10 by 10. `PrintSize` is A4 or Letter depending on `IsMetric`. `PrintMargins` is 10.0 when metric and 0.5 otherwise. The resolution is computed after them as before. `mAp` still clears and refills `fLI` under `SyncBlock` by calling `prVS()` on each item. `mAz` still projects `fLI` through `LrVu` into a fresh list.

The namespace needs care. This class lives under `Quaratia.Client`, and another file uses `global::Quaratia.Geometry.Vector2D`, so a `Quaratia.Geometry` namespace exists. A bare `Geometry.Rect` written inside `Quaratia.Client` would probably resolve to `Quaratia.Geometry` first and fail. I qualify these names with `global::`. I also don't want a plain `using Geometry;`, because it would pull in every type from that namespace and could clash with the many short names already imported here. Instead I replace `using lMNp;` with an alias `Size2D = global::Geometry.Size2D`. I replace `using QA5e;` with an alias `pA5n = global::Geometry.Rect`. Keeping `pA5n` as an alias means any remaining unqualified use of that name in this file still resolves to the same type. The comment in `FAY` that mentions `default(pA5n)` also stays accurate. The explicit declarations I write out in full as `global::Geometry.Rect` so they read clearly.

`BoundingBox` appears unqualified. It probably comes from one of the namespaces still imported here, but I need to confirm it resolves without ambiguity once `lMNp` and `QA5e` are gone. The `foreach` in `mAp` and the return type of `mAz` also use `DataDocker` unqualified. I should check that the existing imports make that name visible. If they don't, I qualify it with `ErVo.` like the other references. The `c1Rc.l1RN.Size` call must now return `Size2D`. That follows from the shared rename, but it's worth confirming when I build.

Other code must move together with this file. Callers of `ClientWindowPosition`, `PrintSize`, `PrintMargins`, `GridSize`, `FAY`, `nA3`, `mAp` and `mAz` need to use the new type names. Those in the document model, the rendering context and `ToolBoxPanel` already do. Any project file still importing `lMNp` or `QA5e` just for these types needs the same treatment, and a full build is the real check.

Tests should pin down behaviour, not names. After a reset, `GridSize` should be a `Size2D` of 10 by 10, and `PrintMargins` should be 10.0 or 0.5 depending on `IsMetric`. `FAY` should return the default `Geometry.Rect` for an unknown key and round-trip a value stored through `nA3`. Passing a list of `DataDocker` to `mAp` and reading it back through `mAz` should give an equivalent, independent list. Changing that returned list must leave `fLI` untouched.